The report templates form talks to the shared report server at an address that is written into the code in four places: posting a report's record, uploading its .frx file, listing the server's reports for a UniqName, and downloading a chosen report's file. Moving the server or pointing a test install at another host means editing and rebuilding the form. The server's base address should be a setting an installation can change. All four operations should build their addresses from that one base. The script paths and query strings stay as they are.

FrmTblFastReports reaches the report server through four separate literal URLs. The send-report handler posts a form-encoded body to post.php with a WebClient and reads the returned RowID. It then writes the .frx to disk and uploads it to upload_01.php with My.Computer.Network.UploadFile. tolDownloadReport_Click passes an index.php URL with the action and UniqName query to Json_AS_DataTable to fill GridEX1. The download path fetches Files/FastReport_OtherReports/<RowID>.frx with My.Computer.Network.DownloadFile. Every one of these repeats the same scheme, host and ERP folder prefix. That shared prefix is the thing that varies between deployments, and right now the only way to change it is to recompile.

I want that prefix in application settings as ReportsServerUrl. Each call site then joins it to its own path segment. I'm choosing My.Settings over a private constant in the form for two reasons. A constant still needs a rebuild. Settings can be edited in the config file, and VB's My.Settings already hands them over typed. I'm putting only the base in the setting and not each full URL, because the four endpoints always live under the same root and four settings would drift apart. The key and action parameters in the index.php query stay as they are. This work moves the host and nothing else.

For the join, every call site adds a leading slash: "/post.php", "/upload_01.php", "/index.php?..." and "/Files/FastReport_OtherReports/". The setting therefore has to hold the base without a trailing slash, meaning the old prefix up to and including the ERP folder. A trailing slash would produce a double slash, and some servers treat that differently. I'll document that expectation in the setting's description. An empty or missing setting would produce a relative URL. WebClient and the Network helpers would throw on that, and the handlers' existing Try/Catch blocks would surface it through Msg.Err. That is acceptable, though I should still check what each handler does when it fails. The download handler disables the toolbar before its call, and I haven't confirmed that the failure path re-enables it. In the download-list call the UniqName is appended with + onto a string built with &. That mix is legal in VB with strings, and it isn't in scope here.

Beyond this form, the settings definition needs the new entry: Settings.settings and its generated designer, plus the app.config defaults. Its default value should be the address these methods currently use, so behaviour doesn't change out of the box. I should also look for other forms in the project that hard-code the same server prefix, such as the new grid toolbar that opens report templates by UniqName. The newly added designer and new/edit forms work against the database, so they probably don't need it.

For testing, I'd point ReportsServerUrl at a local stub server. Then I'd verify that send, list and download each hit exactly base + "/post.php", "/upload_01.php", "/index.php?key=...&action=...&UniqName=..." and "/Files/FastReport_OtherReports/<id>.frx". I'd also check that the default setting reproduces the previous request addresses exactly, and that an empty setting gives the error message rather than an unhandled exception.